The watching flag reports true while the notification configuration write is still pending, before any subscription exists. Anything that checks it in that window sees "watching" when nothing is subscribed. It should read true only once the subscription is actually in place.

Right now Watch stores _watchedChars and sets _isWatching to true straight away, then awaits SetClientCharacteristicConfigurationAsync with CCC. It clears the flag again on a non-success status or in the catch block. So for the whole await, and if the write fails, the flag claims a watch that does not exist yet. Rather than keep the early set and patch each exit path, I set _isWatching to true once, after RequestNotification has assigned the new subscription to _watchUnsubscribableLock.Resource. The failure and exception paths then do not touch it.

One edge case changes. If an earlier Watch succeeded and a later one fails, the flag now keeps its earlier value instead of dropping to false. That is probably right when the old subscription is still there, since it is only replaced inside the lock after a good write. An exception thrown inside the lock needs a look. _watchedChars is still assigned up front. Tests should check that the flag stays false while the configuration write is pending, stays false after a failed status or an exception, and becomes true after a successful Watch.